RankResultUI does not compile. Its imports treat `ZenviRen.Data.DB` as a namespace, the `Melvezo.Core` import no longer resolves, `CardData` is ambiguous, and a serialized object the rank result screen relies on is missing. The class needs to build again, with its names resolving as they did before.

The file currently imports `ZenviRen.Data.DB` with a plain using directive, but `DB` is used as a static type holding the data tables, not as a namespace, so that directive is an error. `Melvezo.Core` also appears to no longer exist, and the class seems to reference a `gradation` object that it never declares. The other UI and duel files hit the same pattern, and I am fixing them the same way so the whole project builds together.

I am switching to `using static ZenviRen.Data.DB` so the table members and nested types keep resolving unqualified. I am placing it inside the `ZenviRen.UI.Rank` namespace next to a `CardData` alias pointing at `EvtaRel.Data.CardData`. Aliases declared at namespace scope are checked before the outer file-level imports, so that should settle the ambiguity with the `ZenviRen.Data` import without having to qualify every use. I could have fully qualified each reference instead, but that scatters the churn across the partial class. I am declaring `gradation` as a serialized GameObject, and its prefab reference probably still needs wiring, which I should check. The check that matters is a clean compile with no ambiguity on `CardData`.